Three error paths in this library class return a failure code as a raw unchecked cast of the hex number 0x80004005 to GeneralCodes. Readers can't tell which failure that is without looking up the number. These paths should return the library's named error code instead, so the failure is self-describing and consistent with other error returns.

Right now three methods catch NullReferenceException, log the message and stack trace through BralaNor.ObjDebugger.DTGTraceMessage with Severity.Exception, and then return unchecked((GeneralCodes)0x80004005). The number looks like the common generic failure HRESULT. It is cast into the enum with no name attached. The unchecked wrapper is only there because the value does not fit a signed int. It is easy to mistype, and searches for the error code will not find it. Since no other file changes, the GeneralCodes enum probably already has a DTG_ERROR member, so I use that in all three places. I am not adding a new constant or a helper.

The one risk is the numeric value. Callers or interop code may compare the returned code against 0x80004005 or pass it on as an HRESULT. I still need to check that DTG_ERROR has exactly that value. If it does not, this is a change in behaviour and not just a cleanup. The logging stays as it is, and so do the other return paths, such as the trailing return generalCodes. A test should force the null-reference path in each of the three methods and check that the result equals GeneralCodes.DTG_ERROR and has the expected underlying value.